When a module is removed from the sprite thumbnail strip, the code that keeps the selection on the same module finds the selected thumbnail's position twice. It should find it once so the logic is easier to read, with exactly the same selection behaviour.

When `ent.Index` is inside `thumbs`, the handler clears `selectedPictureBox` if that thumbnail is the one at `ent.Index`. Otherwise, if the selected box sits after the removed entry, it moves the selection back one box, because the last box is disposed and the later modules shift down. Today `thumbs.IndexOf(selectedPictureBox)` runs once in the `else if` test and again in the assignment. Nothing changes `thumbs` between the two calls, so both return the same value and the repeat only adds noise. I store the index in a local `selected` once, before the branches, and use it in the comparison and in `thumbs[selected - 1]`.

I keep the reference check for the removed box as it is. A null selection gives -1, which stays below any non-negative `ent.Index`, so it is still left alone. The disposal and `RemoveAt` of the last box still come after the selection is updated, so the index is read before the list shrinks. A test should check three cases: the selection is cleared when its own module is removed, it moves back one box when an earlier module is removed, and it stays put when a later module is removed.